The plugin base class's Execute override names its action parameter "p0", and the class summary also refers to "p0". The name says nothing about what the value is. It should be renamed to read as the page action's name, so the dispatch code and its documentation are easy to follow.

Today Execute takes the page action as a string called p0. It uses it twice: it passes it to GetType().GetMethod to find the public method of that name on the subclass, and it sets it as Method on the CdvCommand it builds. The summary comment also says "a page action named p0". The name is unclear and tells a reader nothing. I'm renaming it to actionName in the signature, at both uses, and in the summary, so the comment and the code agree.

This is a pure rename. Behavior stays the same: the exact-name lookup and the AmbiguousMatchException note about overloads still apply. A C# override may rename a parameter without breaking the override. The one risk is a caller that passes this argument by name as p0. That would probably be rare for a framework callback, but it still needs a check across the project. No new test is needed beyond confirming that existing dispatch still resolves methods by exact action name.